When an event name contains characters such as an apostrophe, an ampersand or spaces, the "registrants" row command on the events grid produces a broken link. The ParamEvento value gets cut off or corrupted, so the registrants page shows the wrong event title. The event name should survive the trip through the URL unchanged.

The row command builds the URL by substituting the grid row's "id" and "Evento" values into a template. Right now the event name goes in raw. For a name like "Congresso d'Ajuda & Louvor", the ampersand starts a new query parameter and cuts ParamEvento short. The apostrophe also ends up inside the single-quoted string in the Navigate('...') script that AjaxPanel.ResponseScripts receives, which breaks that JavaScript. I will wrap the value in Uri.EscapeDataString. It percent-encodes spaces, "&" and "'" (%20, %26, %27), which fixes both the query string and the script literal. The numeric id needs no escaping. I am not encoding the whole URL, because that would also mangle the template's own "?", "&" and "=".

The same unescaped pattern exists in the pages that pass ParamEvento and ParamTurma/ParamCurso onward, so those get the same treatment in the same change. The test should set an event name containing an apostrophe, an ampersand and spaces. It should then assert that the exact Navigate URL has ParamEvento=Congresso%20d%27Ajuda%20%26%20Louvor.